Adding a new customer in the potential-consumer-level editor does not work. Opened in Add mode, especially when the caller hands over a customer dataset, the form never saves. It should save the customer, confirm with "更新成功！" and store the current user's area on the record. When the server rejects the insert, the user should see the server's reason, not silence.

In Add mode the editor sets mRowState to Added and calls EndEdit on bdscCustExisting, but it never adds a row, so there is no current record to fill. The name check also returns false for every Added row. Together these mean a new customer can never pass validation or reach the server. I will add rows to bdscCustExisting and bdUserCustomerPower when the form opens in Add mode. The Added branch should return false only when TestExistingName finds a duplicate, and set the error provider in that case. For edits, the lookup needs a guard on m_dsCust so a null dataset does not break it.

I want tests that pin down the exact outcome. The first opens the editor with an empty DataSetCustExisting, fills it in and saves. It then checks for the success message and that Cust_Area in T_custExisting is "深圳", which is probably the test user's area. The second makes the insert abort through a trigger and checks that "磁盘已满" reaches a message. The save path's catch still needs a look to confirm it passes the exception on.